Closing a drawer by id in the drawer stack only asks the target drawer for confirmation, and replacing the top drawer asks none at all. An unsaved drawer higher in the stack can be discarded without any prompt. Both paths should confirm every drawer that would close.

Right now `CloseItemAsync` only checks the target item's `CanClose` and `HasUnsavedChanges` and raises `CloseConfirmationRequested` for that one item. The descendants that close along with it are never asked. `ReplaceAsync` goes straight to `RequestItemsAsync` with the old top and asks nothing. Meanwhile `CanCloseAsync` already walks a set of items from the top down and stops at the first one that refuses, lacks a handler, or is canceled. I want both paths to use it instead of keeping separate inline logic. `CloseItemAsync` passes `GetItemsToClose(item, FindItemIndex(item))`. `ReplaceAsync` passes the replaced top and becomes async so it can await. The doc comments change to match, including the note on `CanCloseAsync` that used to exclude these two paths.

For the test I'll stack a, b, and d, with d unsaved and a handler that leaves `Cancel` true. `CloseAsync("b")` and then `ReplaceAsync(Item("c"))` should each ask exactly "¿Descartar d?". Afterwards the stack should still be a,b,d.